The L1 win tests still expect two stars, as if the level ended with 10 lives left. L1 now ends its win with all 20 lives left, so the stars awarded differ. The expectations should match the level as it now plays and keep checking the star thresholds.

The session test plays L1 to a win and asserts that both the `SessionReward` from the `SessionActionResult` and the level statistic have 2 stars. Its comment says 10 lives are left and that 20 would give 3. The level's lives now come from its data, which probably gives 20 now. The loss test has to force `health` to 10 in memory to stay below the 16 creeps, which points the same way. The win test leaks no creeps, so it should end with all 20 lives. Against the thresholds of 1, 10 and 20, that lights all three stars.

I could also force 10 lives in memory here to keep the old number, but then the test would check a setup nobody plays. I would rather assert the real outcome: 3 stars on both the reward and the level statistic. The comment should flip to say 20 lives give 3 and 10 give 2. The victory-panel test needs the same update, with the label reading "20", three lit star sprites and a medal of 3. The silver assertions stay as they are.